The rail-tree page is hard to work on because many members differ only by a numeric suffix: two "panel open" setters, two "fit board" methods, a second "select net", a third search-text handler, a second action button, a second blink timer, a second load generation. The pair FitBoardToView and FitBoardToView2 is worse than vague. The first only zooms to the selected nets, while the second fits the whole board. Please give these members names that say what each one does, across every part of the page, without changing what users see. The "Semua jalur" button's click handler should also say what the button does.

The page is one partial class split over several files, and numbered suffixes pile up across them. SetPanelOpen closes the guide pane and SetPanelOpen2 closes the pin/detail pane, which detailOpen tracks. SetPanelOpen3 drives groupOpen. SelectNet2 handles choosing a net from the search list. OnSearchTextChanged3 is the TextChanged handler on flagEntry. The misleading pair is FitBoardToView and FitBoardToView2. The doc comment on the first says it zooms so the pads of the selected nets (gambar.NetTerpilih) fill 80% of the tighter axis. The second is the "fit the whole board to the canvas" routine that OnCanvasSizeChanged and the board-load path call. A reader who sees FitBoardToView right after SelectPad in the search path could easily think the whole board gets refit.

I plan to rename each member by role: SetGuidePanelOpen, SetPinPanelOpen, SetGroupPanelOpen, SelectSearchedNet, OnNetSearchTextChanged, FitSelectedNetsToView and FitWholeBoardToView. actionButton2 carries the "Semua jalur" text, so it becomes allNetsButton. In the other parts of the class, blinkTimer2 is really the flow-animation timer, ticking OnFlowTick every 33 ms, so it becomes flowTimer. loadGeneration2 becomes pageLoadGeneration, ReportProgress2 becomes ReportPageLoadProgress, UpdateTabVisibility2 becomes UpdateSourceTabs, and boardHost2 becomes boardContainer. I considered merging the three panel setters into one parameterised method. I'm rejecting that because they touch different state and have different ordering rules. SetPanelOpen, for example, closes the side pane first when it is opening while guideVisible is set. SetPanelOpen3 must set groupOpen before UpdateLayoutWidth reads it. Separate, clearly named methods keep those rules local.

The one change that goes beyond a rename is the button wiring. actionButton2.Clicked is hooked to SetBusyState, and that name says nothing about showing all nets. I'm pointing allNetsButton at OnAllNetsClicked. I still need to check whether that should be SetBusyState renamed in place or a separate handler. If SetBusyState is also used for the loading state somewhere else, renaming it would make that other caller's name wrong.

Because the class is partial, every call site in every file has to move together. That covers the XML doc comment on FitComponentToView that mentions the selected-nets fit, and the inline comment after SelectPad in the search path. Both InfoNet.TawarkanDi calls need boardContainer. The generation check after LoadPageAsync has to compare against the renamed field on both the increment and the comparison, or stale loads would get through. Before choosing each new name I'll confirm nothing with that name already exists in any part of the class, since a collision would silently bind calls to the wrong method.

Behaviour should be identical, and a clean build is the main check that no reference was missed. Tests should pin down a few things. Choosing a search result still hides the list, selects the first pad, zooms to the net and then writes "NET" and the net name into the footer. A board load with no guide data still fits the whole board once the canvas has a size. The flow timer is created only once and stops when flow is off. Clicking "Semua jalur" triggers the all-nets action rather than only a busy state.